The postal DalvaVel request builder still depends on the old account-factory abstraction, while the other carrier request builders are moving to the carrier account repository type. The builder should take the same account dependency as its siblings so carrier account access is resolved consistently.

PostalDalvaVel keeps a postalAccountRepository field typed as AccountFactory<UspsAccountEntity, IUspsAccountEntity> and receives it through its constructor, alongside the request factory and shipment adapter factory it passes to ShipmentRequestBuilder. The UPS OneBalance builder is switching that same kind of dependency to CarrierAccountRepository, and its account lookup goes from Get(shipment) to GetAccountForShipment(shipment). I'm changing the postal builder's field and constructor parameter types to CarrierAccountRepository with the same generic arguments, so dependency injection hands both builders the same abstraction rather than leaving one on the old factory.

Anywhere in this class that calls postalAccountRepository.Get(...) probably needs to become GetAccountForShipment(...) to match, and I still need to check the rest of the file for such calls. The USPS registration of CarrierAccountRepository also needs confirming. Tests that construct PostalDalvaVel or mock its account dependency have to switch to the new type, and one should check that the account found for a shipment is the one the builder uses.